When moving an object to a new parent fails after the old link has already been deleted, for example while reordering, the error handler also deletes the newly created link. The object then ends up with no link at all and is lost from the tree. A failure at that point should leave the object attached at its new location instead of detaching it entirely.

Right now the move is a copy then a delete. `CreateCopy` builds the new link, attributes are copied, `DeleteById(oldLink.Id)` removes the old link, and then `ChangeOrder` may run when both link types are ordered and share the same `Object1`. The catch always calls `DeleteById(newLink.Id)`. The comment says session rollback doesn't help after an await, so nothing undoes the earlier delete. If anything throws after the old link is gone, mainly `ChangeOrder`, the catch removes the only remaining link and the object is orphaned.

I'll keep a local flag that I set right after the old link is deleted successfully, and delete the new link in the catch only while the flag is still false. I could try to recreate the old link in the catch instead, but that is another copy that could fail too. Keeping the new link is simpler, and the only loss is ordering. If the delete of the old link itself throws, the flag stays false and we clean up as before. The early return with a 422, which leaves earlier loop items moved and skips renumbering, stays as it is. A test should make `ChangeOrder` throw and check that the new link still exists and the old one is gone. A second test should make the attribute copy fail and check that the old link is kept and the new one is removed.